The throttled status logs repeat the same two-second interval, written as literals in many places and in several forms (2, 2d, 2.0). Tuning how often these status messages print means hunting down every copy. The interval should be set in one place so all status logs stay consistent.

Today `PackingFeature.IsEnabled` calls `RuleLog.Every` with a hard-coded 2.0 as the throttle interval. The feature classes, the Harmony patches, the cargo tab tick, the installer and the small value types do the same, written variously as 2, 2d and 2.0. They all mean the same thing: print this status line at most every couple of seconds. Nothing ties these copies together, so one drifting from the rest would go unnoticed. I'll add a single named interval on `RuleLog` and pass it everywhere the literal appears now, including the calls that go through `ModLog.Every` or `KydlCore.Common.ModLog.Every`. The message keys and texts stay the same.

The constant should be a double so the integer-typed call sites keep the same meaning. I'll keep its value at two seconds so output frequency doesn't change. Other throttled calls with a different interval, if any exist, still need a look so I don't fold them in by mistake. A test could check that `IsEnabled` still returns `ModSettings.On && PackInWorld.Value`. It could also check that repeated calls within the interval log only once.